Several methods in the WPF client store a value in a local variable only to return it on the next line. The map layer conversion methods do this when building their single-item lists. The redundant temporaries add noise. Return the values directly, with no change in behaviour.

In the map layer, the method ending around the first spot and ConvertServiceableStopTemplate each build a MapPoint and wrap it in a new List<MapItem>. They assign that list to a local called mapItems and immediately return it. The variable is never read again, so it serves no purpose beyond an extra name. The same pattern shows up in DeleteDailyRoutingSessionCanExecute, which stores Validate().IsValid in result before returning it. I'm cleaning these up together as one consistent tidy-up instead of leaving mixed styles.

Returning the collection initializer directly produces the same single-element list containing mapPoint. The earlier logic stays exactly as it is, including setting mapPoint.Label from SequenceNumber. Callers still receive a fresh list they can modify. Because nothing observable changes, no new test is needed. Any existing tests covering these conversions and the can-execute check should keep passing unchanged, and that is what they should confirm.